Several view models and the shared formatting helper read the UI culture through a private static property named `Fr`. The name suggests the output is always French, but the property returns the localizer's current culture, so separators and date formats follow whatever UI language is active. That makes the code misleading to read and review, and someone could "fix" it toward a hard-coded French culture. The property should carry a neutral name that says what it is. Displayed output must not change.

In the dashboard view model, `Fr` is defined as `Localizer.Current.Culture`. It is passed to every `ToString("N0", ...)` call for the collection count, estimated value, authority and mint counts, catalogue progress, countries and catalogue type count. The same property, under the same misleading name, appears in the statistics view model, both detail view models and the `CoinFormat` helper. Its comments already say formatting follows the UI language. So this is a naming issue, not a behaviour bug. I want to rename it to `Culture` everywhere and not touch what it returns.

I considered two alternatives. One is deleting the property and inlining `Localizer.Current.Culture` at each call. That adds noise, and in the detail view models it means spelling out the fully qualified `DeskSuite.Localization.Localizer` path many times. The other is one shared helper across all classes. That widens the change beyond a rename. A private `Culture` per class keeps each file self-contained. The property must stay a getter and not become a cached field, because it has to track a language switch at runtime.

The hard-coded " €", " %", " EUR" suffixes and the "0 €" fallback stay exactly as they are. Moving symbol placement into the culture would be a separate change. The same applies to `y.Year.ToString()` in statistics, which still formats without an explicit culture. Inside a class, `Culture` can't collide with anything in `System.Globalization`, since that namespace has no type named `Culture`. It is still worth a quick build check for a member of that name in the base class. A test should set the localizer to two cultures and check that the dashboard counts use each culture's group separator. That confirms behaviour is the same after the rename.